Deleting an event reports success even when nothing was saved, and it still fires its domain events in that case. Those notifications are also dispatched fire-and-forget, so handler failures go unobserved. Deletion should fail honestly on a failed save and publish its notifications reliably.

Right now the delete handler calls eventRepository.Delete, computes result from SaveAllAsync, and never looks at it. It then loops over evnt.PopDomainEvents() and calls publisher.Publish without awaiting, then returns ResultFactory.Success(). So a save that writes nothing still counts as success and still announces a deletion. The un-awaited Publish tasks can also be abandoned, so any exception in a handler is lost and handlers may still be running after the response goes out.

I'll check result first and return ResultFactory.Error(ErrorMessages.SaveChangesFailedError) before any publishing. That keeps notifications tied to a committed delete, like the saveResult > 0 guard in the event-centre approval command, which also needs its NotifyAsync awaited. Then I'll await each Publish inside the loop so they run in order and a handler exception reaches the caller. A test should check that deleting an existing event still succeeds.